In the code that builds the department/stage tree of the recruitment page, and in the code that filters the job list when a node is selected, the local names are opaque: the stage array is `arr`, the loop item is `s`, the child node is `tChild1`, and the split selection is `tmparr`. Readers have to trace each one to learn what it holds, and the comments that cite these names are harder to follow. Give these locals names that say what they hold. The tree, the node labels and colours, node values and the filtering behaviour must stay exactly as they are.

The tree-building loop walks a fixed array of recruitment stage names, from "待安排" through "录用". For each one it makes a TreeNode, sets its Value to the department, a '$' and the stage, and applies a RowFilter on the DataView for that department and stage. If a row matches, it rewrites the node's Text with a count, wrapped in a label span except on the last stage, and the counter `i` picks the span class in a switch. Then `i` is incremented and the node is added under the department node. Further down, when the selected value contains '$', the value is split and both halves go into the SQL filter on dept and jianlistatus.

The problem is readability. `arr`, `s`, `tChild1` and `tmparr` say nothing about their contents. `tChild1` also suggests there is a `tChild2` somewhere, which there isn't. The existing comments describe these variables as stages, stage nodes and the department/stage split, so the code should use the same words.

I'll rename `arr` to `stages`, `s` to `stage`, `tChild1` to `stageNode` and `tmparr` to `parts`. These names match the comments already there. The comment saying `i` "always equals the stage's index in arr" has to become "in stages", or it will point at a name that no longer exists. I'm not touching the loop shape. Replacing the `i` counter and the switch with something indexed differently, or moving the label classes into a parallel array, might look tidier. But the comments state plainly that array order drives the colour choice, and changing that mechanism is a behaviour risk, not a naming fix. This stays a pure rename.

The easy mistake in a rename like this is missing one use. The `jianlistatus` RowFilter concatenation, the Value assignment, all seven switch cases and the final `ChildNodes.Add` each refer to the loop variable or the node, and every one must change together. In C# a leftover old name would not compile, so the compiler will catch an omission. I also need to confirm that neither `stage` nor `stageNode` collides with a name elsewhere in the enclosing method, and that `parts` is not already declared in the selection handler's scope. The string literals stay byte-for-byte the same, including the '$' separator and the quote doubling through Replace, because the selection side splits on that exact separator.

Nothing outside this file should need changes. These are all method-local names, so no markup or other code can refer to them. The '$' convention between node Value and the Bind logic is untouched. I'll still search the project for `tChild1` and `tmparr` in case a comment or note mentions them.

A test should confirm that the behaviour is identical. After building the tree, each department node should have seven children in the same order. Their Values should be department plus "$" plus stage, and their Text should carry the same label class for each index, with the plain count form on the last stage. Stages with no rows should keep their bare names. Selecting a stage node should produce the same SQL fragment as before, including for department names that contain a single quote.